The ring-edit menus look up their labels with text keys that no longer line up with the shared text resource table. That table now uses keys such as the shared title OK and a slot-caption key. The signboard screen still asks for the old generic Confirm and Slot entries. Its Decide button and sample slot names should show the shared title-screen wording so they stay consistent with the other menus.

In its setup, Rng_Signboard sets the text of the Decide button's child Text to Rng_TextResources.GetText(Rng_Text.Confirm). It also builds sampleNames from GetText(Rng_Text.Slot) plus " 1" through " 5". The other ring menus are moving off the old generic members. RingDesign's decide button uses TIT_OK, InputWindow uses TIT_OK and TIT_Cancel, ConfirmWindow uses TIT_Yes and TIT_No, and MessageWindow uses TIT_Yes. The ring-design mat labels use the TIT_CPr_ prefix, so the signboard has to follow. I switch the Decide label to Rng_Text.TIT_OK and the slot captions to Rng_Text.TIT_CPr_Slot. I keep the " 1" to " 5" numbering and the array length exactly as they are.

I could add Confirm and Slot back as aliases in Rng_Text. That would leave two keys for the same text, and the other menus are clearly settling on the TIT_ names, so I don't. The loop runs over CaptionPath.Length and still needs sampleNames to have at least that many entries, and keeping five entries keeps that true. I still need to confirm that TIT_OK and TIT_CPr_Slot exist in Rng_Text and have entries in the resource data. A test should check that the Decide button shows the OK text, and that each slot caption is the slot text plus its number, for every CaptionPath entry.